When a toolbar button's view model changes its visibility or appearance, the update can land on a different button than the one bound to that view model. Only the button actually bound to the view model should change. Also drop a leftover no-op statement in boundary box drawing.

In the toolbar update handler, running on the dispatcher, I look up the Button in Instance.toolBar.Items whose Tag is the sender's ToolbarButtonViewModel. If that lookup fails, it currently falls back to toolbarButtons[e.Index]. That positional fallback is the problem: if that list's order doesn't match the view models, or the index is stale, the handler quietly applies Visibility and Background to an unrelated button. The Tag match is the real binding, so I'll rely on it alone and not try to repair the index mapping. Whether every view model is guaranteed a Tag-matched button, so the lookup never returns null before Visibility is set, still needs a look.

In DrawBoundaryBox, the first statement reads the selected navigationLeftPane item's UniqueID into a discard and does nothing with it. I'm deleting it. A test should check that changing one view model updates only its own tagged button.